This helper class carries small bits of clutter that make it harder to read and that static analysis flags. The two non-query execution methods build a data adapter that is never used. The key-returning method assigns to a variable only to return it. The combobox-item builders and the date parser store values in throwaway locals. The thumbprint getter has a stray double semicolon. I want these methods tidied so they read cleanly and raise fewer warnings, with every return value, exception path and side effect left exactly as it is today.

Right now both methods that run a non-query build a SqlCommand from the open connection, set CommandText and CommandTimeout, and then create a SqlDataAdapter around that command. Nothing ever reads that adapter. The method just returns Komut.ExecuteNonQuery(). So the adapter is a dead allocation, probably left over from copying a query method that fills a DataTable. Dropping it doesn't change what runs against the database. The command still executes the same way and returns the same affected-row count.

The other spots are the same sort of thing. In the branch that returns the null character, '\0' is written into key and then key is returned. Returning '\0' directly gives the caller the same value. Whether key is a local or a field still needs a look. If it's a field, dropping the assignment would leave it holding its old value. I'll check that before relying on it. The three loops that turn DataTable rows into ComboboxItem arrays each make a local jj and add it to the list right away. Building the item inside the Add call is the same thing. The date parser puts the result of DateTime.ParseExact in a local named dt and returns it. Returning the call directly keeps the try/catch the same, because ParseExact still throws inside the try block. The thumbprint getter has an empty statement after its return, which I just remove.

I thought about going further. The three combobox builders are nearly the same and could share one helper or become a LINQ Select. The two ExecuteNonQuery variants differ only in which connection they use and could be merged. The SqlCommand could also go inside a using block. All of those are real improvements, but they change structure or disposal timing, and this pass is supposed to keep behaviour the same. So I'm keeping it to removing redundant locals and dead objects. I'm also keeping the existing spelling of the parameter names Filed and ValueFiled, since renaming them could break callers that pass them by name.

For edge cases, the loop guard dt != null && i < dt.Rows.Count stays the same, so a null table still gives an empty array. Trim and ToString are still called in the same order for each cell. ParseExact uses the same format list and the same culture, and a failed parse still falls into the same catch block.

A test should check that the non-query methods still return the affected-row count for a simple update. It should check that the combobox builders return the same key/value pairs for a small table and an empty array for a null one. The date parser should still accept each listed format and still return its catch result for bad input. The key method should still return '\0' in its else branch.